The floor-management class in our mall game has collected a lot of noise that makes it harder to read and review. Float fields are set with explicit double-to-float casts instead of plain float literals. Some arithmetic carries casts on values that already have the target type. Several Stepper objects go into named locals that nothing reads, and a few strings and intervals pass through one-use temporaries. I want this tidied so the intent reads directly, with no change to gameplay values, timings or UI text. The same kind of tidying applies in neighbouring GUI and combo code.

The class sets floorHeight, elevatorYOffset and spinnerMultiplicator from expressions like (float)33.0, (float)6.1 and (float)1.25. These write a double literal and then narrow it. A float literal such as 33f or 1.25f states the type directly and gives what I expect to be the same stored value: 33, 1 and 1.25 are exact in float, and 6.1 should round to the same nearest float either way. These are public fields on a Unity component, so the inspector probably holds serialized values that override the initializers on existing objects. The initializers matter mostly for new instances, and I am not changing any of the numbers.

Some casts do nothing. In the fake-floor restock path, descentWindow and descentInterval are both ints, so their division is already integer division. Wrapping it in (int) before passing it to Mathf.RoundToInt adds nothing. Dropping the cast gives the same truncated quotient, converted to float implicitly, and the call returns the same int. In the production calculation, sellCost2 and networkDuration are already floats, so their (float) casts go and percentFull comes out the same.

The Stepper variables are the larger share of the clutter. StartCustomerLoop copies newCustomerInterval into spawnInterval and stores the new Stepper in pCustomerStepper, and neither is read afterwards. The elevator code has randomName, randomName2 and randomName3, which also only hold freshly built Steppers. Stepper probably registers itself and fires its callback from its constructor's arguments, since nothing else ever touches these references. So I keep each construction as a bare new expression and drop the locals. I am not reworking Stepper into a factory or static scheduling call. That would touch every caller and the Stepper class itself, while here I only want to remove dead names. What I must check is that every elevator constructor call keeps its exact arguments: the zero first argument, false, the delegate, null, and elevatorDoorTime as the delay. The captured variables thisFloor and newCurrentFloorTemp also have to stay as they are, so each closure still colours the right floor.

The spinner and time-warp display each build a formatted "{0:D2}:{1:D2}" string into str and then assign it to a text field. I assign the string.Format result directly. The format string and the TimeSpan arguments, timeLeft.Minutes and timeLeft.Seconds, stay the same, so the displayed text does not change.

Nearby files get the same treatment. In GuiManager, SetNewFloorMegaCoins compares allFloors.Count against a literal 20. That literal duplicates maxFloors, which defaults to 20 here, so it should read FloorManager.Instance.maxFloors and the two cannot drift apart. In ComboItem, a count local that only feeds one if condition gets inlined. These need a quick look to confirm nothing else reads those locals.

No existing test is likely to cover this class, since so much of it runs through singletons and the pool manager. What I would pin down is that behaviour holds. The three float fields should default to 33, 6.1 and 1, and spinnerMultiplicator should be 1.25 while the sign spinner is active and 1 after CancelSpinner. The descent count for sample timeSinceRestock and angrycustomers values should match the old integer results. The spinner and time-warp labels should render zero-padded minutes and seconds. A play-mode check that customers keep spawning at newCustomerInterval, and that floor text colours still toggle after the elevator door delay, would confirm the unnamed Steppers still run.